The feature-expression parsing used for option gating and the cloud-storage upload request flow have no unit tests, so a regression in either would go unnoticed until someone hits it in the application. I want tests that pin down how feature expressions combine names with and, or and negation, how an expired feature is treated, and that a malformed expression is rejected. I also want tests showing that an upload request is written to disk with the right provider, project folder and de-duplicated existing files, and reads back intact. The tests must run without the WPF-dependent application settings.

The existing `ConfigPartTests` class only covers round-tripping config parts through serialization and compression. Two things that matter at runtime are untested: turning a feature expression into a permission that can be evaluated against the installed features, and the upload-request service in `DentalConfig.CloudStorage` that turns collected project files into a request file on disk. I want to add one fact for each to this class, plus a `using DentalConfig.CloudStorage;` at the top.

The natural entry point for feature expressions is the option validator. But it reads `ConfigBase.ApplicationSettings`, and that type carries WPF colour fields that will not load in the test host. So I go one level down, to the parser the validator calls. `FeaturePermissionParser` is internal. Adding an `InternalsVisibleTo` entry would mean touching the production assembly, and I want this to stay a test-only change. Instead, a small private helper finds the type through the assembly that holds `FeatureEnabledCheckDelegate` and calls its `Parse` method through reflection. It then calls `Evaluate` on whatever comes back. Parse may return null, so the helper returns `bool?`. Reflection wraps any exception in `TargetInvocationException`, so I rethrow the inner exception with `ExceptionDispatchInfo`. That way `Assert.Throws<FeatureExpressionParseException>` sees the real type.

For the expression test, the callback is backed by a dictionary with three entries: a feature with no expiry, one that expires in the future, and one that expired yesterday. The assertions cover an all-present conjunction and a conjunction with a missing name, which should be false. They also cover a disjunction where only one side exists, a mixed form where negation binds to a single name, and negation of both a missing and a present name. The expired feature on its own should evaluate false, and the future-dated one true. A trailing bare negation should throw the parse exception. That fixes the expiry rule in a way a refactor of the parser cannot silently change.

For the upload test, I create a temp root with a project folder holding one real file. I hand the collector that file twice plus a path that does not exist, then build the service with a provider name and a requests folder under the same root. After `RequestUpload`, the result should report success, and exactly one file should match the project-name-prefixed `.cloudStorageUploadRequest` pattern. Reading it back with `XmlSerializer` should give the provider name, the project directory, and a file list holding only the single existing file. That shows duplicates and missing paths are dropped.

Two more edges belong in the same test. The collector should be empty for that project after the request, since the files travel with it. A second request with no project directory should be refused. I delete the temp root at the end so repeated runs do not pile up request files.

I probably need to confirm the test project targets a framework where `Directory.CreateTempSubdirectory` exists. I also need to check whether implicit usings already cover `Dictionary` and `DateTime`. Otherwise, nothing outside this file needs to change.